The car-entry script gets the vehicle camera controller under the alias "UICamera". That name reads like a UI camera type, so it misleads readers and could collide with another UICamera type in the project. The code should refer to the EVP camera controller by its real name.

Right now EnterCar brings in EVP.VehicleCameraController under the alias UICamera. On entering, it fetches that component from gm.car_Cam and points its target at gameObject.transform.root, because the trigger may sit on a child of the vehicle. The alias hides which type this really is. A UICamera name is also common in UI packages, so if such a type is in the project, the alias is probably confusing at best. CarDoorButton declares the same alias, and it looks like it no longer needs it, so I'm dropping it there too.

I'd rather import the EVP namespace and write VehicleCameraController directly than rename the alias to something else. A second alias is just more indirection. The catch is that the namespace import could pull in EVP names that clash with ones EnterCar already uses, so that still needs a check. Behaviour stays the same. The only thing to confirm is that the scripts still compile and that the car camera still follows the vehicle root after entry.